The editable content control and the address control use designer default names such as ASPxButton1, ASPxButton2, ASPxHtmlEditor1, Literal1 and ImageButton2. These names say nothing about what each control does, so the code-behind and the tests that post to these controls are hard to read. The controls should get descriptive names so the save button, edit button, editor and "Use my address" button can be told apart. Behaviour should not change.

The Content control's code-behind does several things through numbered fields. It sets ASPxButton2.Visible from CanEdit. It fills Literal1 and ASPxHtmlEditor1 from the stored web text. It saves the editor HTML in ASPxButton1_Click. The tests in this file address the editor and save button by their posted names, Paragraph1$ASPxHtmlEditor1 and Paragraph1$ASPxButton1. Once the controls are renamed to ASPxHtmlEditorContent and ASPxButtonSave, the form field names the page renders change as well. If the tests keep the old keys, the edit post would not reach the editor or trigger the save handler, and they would probably fail or pass for the wrong reason.

The tests only need the new keys. The admin test should still see the edited paragraph in the response and on a fresh Get. The anonymous test should still be refused, and the original "Block" text should remain. The markup IDs must match the designer fields and the Click handler name. That markup is not in this file and still needs a look. The address control rename, with ImageButtonMyAddress, is already mirrored in its own tests.